The test scripts still drive several steps by calling game handlers directly, while the harness's "tap" now acts only as a real touch on a visible, interactable button wired to that handler. Those steps now fail: clues further down the analysis list lie outside the scrolled view, the unlock tip is closed even when it never appeared, the clear-level debug button is hidden until the title's debug spot has been opened, and tapping through the close-case talk runs on past a retry offer. The scripts need player-level ways to do each of these, so the case tests keep passing as real play does.

Play splits the scripts on ';' and handles "chat", "case" and "talk" itself, passing everything else to Run. "case" taps Window_CloseCase.Btn_ContentClick while the ChatObj under Window_CloseCase(Clone) is active, for up to 40 rounds. Once a retry offer (VideoGoPop) opens, ChatObj can still be active, so the loop keeps tapping. Tap used to invoke AnalyzePanel.SetSelAnalyzeItem with any index and close Window_UnLockTip blindly. It now looks for the topmost live button and touches its middle. An item scrolled out of the viewport probably cannot be reached that way, and a missing tip now only prints "tap: no button".

I add "clue n" instead of trying to make tap smarter. It takes the n-th child of AnalyzePanel/Viewport/Content and compares its world bottom and top y with the viewport's. If the item pokes out below, it drags the viewport by the gap up; if it pokes out above, by the gap down. Then it touches the item and runs a frame, the way a thumb would. A missing child throws, which is fine in a test. Whether a single drag settles exactly, given any inertia or elasticity in the scroll view, still needs a look. An item taller than the viewport gets its bottom edge checked first, which is acceptable for clue rows. "tip" taps the close button only when Window_UnLockTip is open. "case" also stops once VideoGoPop is active, so tests can handle the retry offer themselves.

OpenDebug is a hundred clicks on Btn_OpenDebug to reveal the debug buttons. Because it is concatenated, scripts built from it become static readonly rather than const. The case tests need to switch to "clue", "tip", "case" and OpenDebug in their analysis and close-case steps. The proof is that those scenarios still reach their expected lines, for example S6168 in case 45, with the later clues of a long list reached by scrolling.